The polyline styling calls (Polyline_SetColor, Polyline_SetStyle, Polyline_SetWidth), both Layer_Create overloads and InfoLayers_Create swallow every exception without a word. When AutoCAD is missing or an object or layer lookup fails, the caller gets nothing back, or only an empty id, and the trace log has no entry. That makes failures in the drawing tests and in production very hard to diagnose. Each of these failures should leave a trace message that names the operation, the exception message and the line id or layer name involved. The current behaviour of not throwing and returning an empty id stays as it is.

Right now each of these methods wraps its AutoCAD interop work in a try with a bare catch and an empty body. Polyline_SetColor fetches the application through WelneNix.Services.GetOrCreateAcadInstance(true) inside that try, so even a missing AutoCAD disappears without a trace. The two comments say as much: one notes there is no trace entry, the other notes the overload leaves only an empty id. The void setters give the caller no signal at all, and the Layer_Create overloads and InfoLayers_Create just return string.Empty.

I want to keep the contract. These are entry points that callers expect never to throw, so rethrowing would break callers that rely on the empty id. Instead I catch Exception, build a message of the form "<Method> failed: <exc.Message>; line_id = <id>" for the polyline methods, or "; name = <name>" for the layer ones, and pass it to Trace.WriteLine. InfoLayers_Create has no single identifying argument, so it logs only the method name and the message. Both Layer_Create overloads use the same prefix. That keeps the log terse, though it won't say which overload failed, which seems acceptable. Both comments have to change to describe the new behaviour.

While adding logging I saw that some tests call Text_Write on "NOTES" without creating that layer first. They probably passed only because the failure was silent somewhere, so those tests now create the layer explicitly with Layer_Create. A good test runs one of these methods against a bad id with a trace listener attached. It should check that the message includes the method name and the id, and that the call still returns an empty id instead of throwing.